Importing a chart of accounts a second time in the same window can fail because the progress bar ends up with a minimum of 1, so resetting it to zero is rejected. The bar should allow a zero value between imports and still fill completely.

Right now the import sets pgb.Value to 1, sets Maximum to the worksheet's row count, and then sets pgb.Minimum to the current Value, which makes the minimum 1. The loop runs from row 2 to the row count. Each data row adds 1, so the bar goes from 1 up to Maximum. That part is correct. The problem is that the minimum stays at 1 afterwards. Probably some reset elsewhere sets Value to 0 before the next import. A ProgressBar refuses a Value below Minimum, so that reset fails. I still need to confirm exactly where Value is set to 0.

My fix is to leave Minimum at 0 and keep Value starting at 1. I'm not changing the reset to use 1 instead, because 0 is the natural empty state. This way the loop arithmetic doesn't change either. The cost is that the bar starts slightly filled, at 1 of N, which is acceptable. I'll update the comment to explain why Minimum stays 0. A test should import twice in a row without an exception, and check that Value ends equal to Maximum.